Two problems in the scroll node. The rubber-band return after overscrolling feels wrong: small overscrolls are pulled back at the minimum rate, while the pull quickly levels off as the overscroll grows. Also, a scroll-complete callback that starts another scroll and sets a new completion callback has it thrown away. Both should behave naturally.

For the restore, each axis's overscroll is divided by Width or Height and then shaped with 1 − exp(−x·cRestoreExponent). That curve is near zero for small overscroll, so it nearly always hits the cMinRestoreFactor floor, and it saturates toward 1 as overscroll grows. I want the pull to begin at the minimum and grow with distance, so I use cMinRestoreFactor·exp(x·cRestoreExponent). For x ≥ 0 this starts exactly at the floor, assuming cRestoreExponent is positive. The existing clamp then acts only as a guard. Any upper clamp further down still needs a look, because the factor can now exceed 1 for large overscroll.

For completion, the code calls ScrollCompleteAction() and only then nulls it. If the handler starts a new scroll and assigns a new action, that assignment is wiped out. I copy the delegate to a local, clear the field, then invoke the copy. A test should chain two scrolls through callbacks and confirm that the second callback fires.